The CAD screen's click-handling and drawing code borrows layout constants whose names have nothing to do with how they are used. A row stride or button height is written as a "row height" value. A category column width is written as a "shell X" offset. A report row height, a colour channel and a text length limit are all written as a "tab height". Text alpha is written as an "alert rail width". Anyone tuning one element risks silently moving or recolouring unrelated ones. Each value should read as the plain number it is, with behaviour and layout exactly as they are now.

Right now the pause computer's hit-testing feeds named constants into SetBounds wherever the number happens to match. In the citation and arrest form, the category rows step by PauseComputerRowH and are PauseComputerShellX wide. The item rows step by PauseComputerRowH, and the Notes, Evidence/Clear and Submit buttons all use PauseComputerRowH as height. The legal detail close button and the report-selected Cancel and Submit buttons do the same. The report group rows use PauseComputerTabH for their height, and the scroll-wheel region over the categories uses PauseComputerShellX for its width. None of these uses is a shell offset or a tab. The constant was picked because its value matched.

That coincidence is the real problem. The same names leak into places that are plainly unrelated. PauseComputerAlertRailW is passed as a text alpha in the header and menu drawing. PauseComputerTabH is the red channel of the cursor highlight and also the department name length limit. PauseComputerRowH is a blue channel in the alert card background. PauseComputerDetailsX is the top of the vehicle owner and impound row. If someone changes the rail width or the tab height for its real purpose, text goes translucent, a highlight changes colour, a saved string gets truncated differently, or hit boxes drift away from what is drawn. The comments already betray the confusion: one says the rows "span the tab height", and another explains that a limit "comes from PauseComputerTabH, not from the 36".

The fix I want is to write the literal value at every one of these call sites. That means 34 for the row stride and button heights, 258 for the category column width and the alert card top, 36 for the report rows, the highlight red and the department limit, 240 for alpha, and 742 for the vehicle second row. I also need to fix the comments so they state the number instead of the constant. I considered adding properly named per-purpose constants instead. But every other argument in these SetBounds calls is already a bare number (588, 868, 390, 30, 822 and so on). A handful of new names would make these calls inconsistent with their neighbours and would just restart the same reuse habit. Literals keep each call self-describing against the reference layout.

This only preserves behaviour if the constants really hold those values. I still need to check their definitions before substituting, and search for any remaining references. Once nothing uses them, they can probably be removed. Some other files in the project may still depend on them, so that needs a look too.

A few details are easy to get wrong. In the form, each row box is 30 high on a 34 stride, so there is a 4-unit dead gap between rows. That gap must survive the substitution. The wheel region at 588,460 sized 258 by 170 has to stay aligned with the category rows' x and width. Otherwise scrolling over the left column would stop matching where clicks land. The report rows stay 42 apart from 376, at height 36. Only the department save line changes its limit from a constant to 36. The comment says GetKeyboardInputSaveLimit has already cut the result to that length, so it should be a no-op.

A test should pin down the hit-testing geometry rather than the source text. Clicking the centre of each visible category and item row should resolve to visibleStart + row or itemScroll + row. A click inside the 4-unit gap should match no row. Each bottom button's edges should register at the same pixel positions as before. Report group rows should be hit across their 36-unit height. Where the renderer can be observed, the header clock and menu text should keep alpha 240, and the highlighted menu entry should keep its 36/78/112 colour.